The application rules editor is getting a history tab, and that tab needs the path of the current report database from the native report state provider. The managed report state provider cannot supply this path yet, so the tab has no data source.

Today ReportStateProviderProxy only forwards its constructor to Details.BaseProxy and declares nothing of its own; its summary even says it adds nothing beyond BaseProxy. IReportStateProvider is probably gaining GetCurrentDatabasePath, returning a ResultCode with the path as an out string. The new history tab view model gets the provider by resolving IReportStateProvider from the Unity container in the tab factory. So the proxy must implement the new member, or the project will not build.

I implement it explicitly on the interface with a body of Details.NativeObjectCall.Absent(). I also change the summary so it no longer claims the proxy adds nothing. Because the body throws, the out parameter needs no assignment. I still need to check what Absent actually does at runtime, and whether it is really how these proxy members reach the native object. If it only throws, the history tab will fail when it reads the path, and the member needs real forwarding. A test should call GetCurrentDatabasePath through IReportStateProvider on the resolved proxy and check the actual result: a ResultCode and a path, not an exception.